A prescription node can now hold one more optional value, and the code that builds the prescription tree from M1 messages and M96 delivery summaries has to keep building nodes. It has nothing to fill that value with, so it should leave it empty and otherwise behave exactly as before.

At this call site a PrescriptionNode is built from m1Id, the message's MsgInfo.GenDate and a completeness flag. The flag is `completeness.HasValue && completeness.Value || !sessionIdAndFromM96.Item2`, so it is true when the delivery details matched, or when the prescription did not come in idsFromM96. The constructor now takes a fourth argument. This path has no source for that value, so I pass null. I could give the parameter a default value instead, but passing null here makes it plain at the call site that the value is deliberately left unset. That seems to match how a sibling audit-subject type is being built with a trailing null elsewhere.

Nothing else in the expression changes. The operator precedence and the meaning of a null completeness result when FromM96 is set stay as they are. The delivery-id query that follows is also left alone. Any other places that construct PrescriptionNode still need a look so they compile against the new signature. A test should pin down that a node's completeness flag comes out the same for each of the three cases: matched, not matched, and a null result with FromM96 set. It should also check that the new value is null for nodes built here.